Our effect and image components each fill four shader texture slots, and when a caller passes null they fall back to different ResourcePaths defaults: some use DefaultTexture and SecondaryTexture, others DefaultTexture and EmptyTexture, others DefaultImage and DefaultBackground. The same missing input therefore renders differently depending on which component handles it. Every component should use one shared convention. A missing base or mask texture should act as a neutral, fully opaque white. A missing layered texture should act as fully transparent. That keeps a missing asset from tinting or covering the result.

In this file there are three places that build a MaterialPropertyBlock and push four textures plus `_alpha` into it. In each, the first and third slots, fed by `texture` and `self`, fall back to `ResourcePaths.DefaultTexture`. The second and fourth, fed by `Trail` and `discard`, fall back to `ResourcePaths.SecondaryTexture`. The related components do the same thing with other pairs. One uses DefaultTexture and EmptyTexture, and another uses DefaultImage and DefaultBackground. The slot roles line up across all of them. Slots one and three are base or mask inputs, and slots two and four are overlays such as background or frame. Only the fallback assets differ.

The problem is that none of those names says what the fallback looks like, so nobody can tell from the call site what a null input will do to the output. I want one pair with clear meaning everywhere: `ResourcePaths.WhiteTexture` for the base and mask slots and `ResourcePaths.ClearTexture` for the overlay slots. A white base probably leaves a multiply unchanged. A clear overlay probably contributes nothing. That is the intent behind "missing means neutral." I keep the null-coalescing ternary per slot rather than pulling out a shared helper. The four calls in each method use different property names, some of whose meaning is unclear. A simple swap of the fallback keeps the change mechanical and easy to review across files.

The rest of each method stays as it is. The property block is still fetched from the renderer when it is null. `_alpha` is still written after the textures, so a fade set earlier still carries over. The block is still applied with SetPropertyBlock. The `!= null` checks stay too. With Unity objects these probably also catch destroyed textures, so those also get the neutral fallback. One edge case is a shader that actually relied on the old secondary texture being something other than transparent. I need to check the shaders behind these property names before I assume a clear overlay is right for every fourth slot.

Other code has to follow. ResourcePaths must expose WhiteTexture and ClearTexture. I still need to check whether they already exist or need adding, and whether DefaultTexture, SecondaryTexture, EmptyTexture, DefaultImage and DefaultBackground have any callers left afterwards. Comments need updating as well. The sibling comment that says main and second textures fall back to DefaultTexture and third and fourth to EmptyTexture goes stale once the code uses the new pair. Its slot grouping already matches which arguments get which fallback, so I should just rename it rather than rewrite it. The comment in this file speaks generally of "the ResourcePaths defaults" and still reads correctly.

A test should call each of these methods with all-null textures. It should then read the renderer's property block and assert that slots one and three hold WhiteTexture and slots two and four hold ClearTexture. With non-null textures, it should assert each one passes through to its own slot unchanged. A third case should set alpha first, then push textures, and confirm the float property still carries that earlier `_alpha`.